The first-launch time is saved as text in the phone's language, so the decimal separator may be a comma or a point. Reading it back with the current culture can misread the number or throw. The 30-day check should read either form correctly, on any locale.

Today `IsDeadTime` reads `GameSettings.FirstLaunchTime` with a plain `double.Parse`, which follows the current culture. If the value was written under a comma locale and read under a point locale, or the other way round, the separator can be taken as a group separator. The number then comes out wrong, or the parse throws. Writing the value in invariant form from now on would not help, because values already saved on devices keep whatever separator they were written with. So the read side has to accept both.

I turn any comma into a point and parse with `CultureInfo.InvariantCulture`. The stored value is a seconds count produced by `ToString`, so it should have no group separators, and replacing commas does no harm. The doc comment should say that the stored form depends on the locale. The test should be a theory that runs once with each separator and uses a value with a fractional part, so the separator really appears in the stored text.